The Phoenix "Flame of Hope" skill does nothing when used. Activating it plays no animation, starts no cooldown, shows no effect, and gives allies in range no buff, because every step of its lifecycle is empty. It should work like the other Phoenix skills. The hero plays the cast animation and the skill goes on cooldown. The flame effect then bursts at the hero. Allies in range get the buff and a bird effect that follows each of them. When the buff duration ends, everything is cleaned up. Allies who walk in or out mid-buff should gain or lose it. Only the server may change buffs.

Right now `NetPhoenixFlameOfHope` has the full set of lifecycle methods: `Update`, `StartMe`, `ActivateSkill`, `SkillPass1`, `SkillPass2`, `SetTarget`/`UnsetTarget`, their client variants, `Debuff`, `DeactiveBirds` and `ResetScript`. Every one of them is empty. Whatever calls into this component (the skill system, target tracking, networking) gets no response, so the skill is a no-op. The sibling Phoenix skills (Rebirth, Firewall, Enflame) are getting the same treatment: a guarded `StartMe` that caches components, and an `Update` that advances `timeToSkill` and fires each pass once. I'll follow that shape so all four read the same.

`StartMe` runs once, guarded by `bStarted`. It caches the transform, `NetSkill`, position and target components, the hero, its `Animation` and its `NetAttributesController`. It takes `effect` from the `explosion` animation's transform and keeps the effect renderer's current material as `standardTexture`, so it can be restored later. The pass times come from the clips. Pass 1 is at the end of the hero's `ACTIVATE` animation. Pass 2 comes after that plus the explosion's `ACTIVATE` length. I'd rather derive these than hardcode delays, so they stay in sync when the art changes. `lstHeroes` is created here if it is still null. `SetTargetClient` and `UnsetTargetClient` can be called before the skill is ever activated, so they also call `StartMe` first.

`ActivateSkill` stores the skill index, crossfades the hero to `ACTIVATE`, sets the cooldown from `cooldown[skillIndex]`, and sets `isUsed`. The `Update` timer does the rest. `SkillPass1` moves the effect to the hero, swaps in the first effect material and plays the explosion. `SkillPass2` enables one bird FX per ally in range and, on the server only, applies the buff to each ally. It then schedules the debuff after `buffDuration[skillIndex]` with `Invoke(DEBUFF, ...)`. That duration is set per skill level and fires once, so a single Invoke is simpler than adding another timer threshold. After pass 2, `Update` keeps each bird on its hero's position. The loop is bounded by both `lstHeroes.Count` and `FXTargets.Count`, because more allies than bird objects must not index out of range.

Allies can also change while the buff is live. `SetTarget` and `UnsetTarget` delegate list upkeep to their client variants. Then, only on the server and only between pass 2 and the debuff, they apply or remove the buff for that one ally. Someone arriving before pass 2 is picked up by the pass-2 loop. Someone arriving after the debuff gets nothing. `SetTargetClient` ignores duplicates so an ally can't be listed twice.

`Debuff` is guarded by `didDebuff` so it cannot run twice. It switches to the second material, plays `DEACTIVATE` on the explosion, removes the buff from every listed ally on the server, hides the birds, crossfades the hero out, and calls `SetFinishedSkill` and `ResetScriptz` on the skill. That last call probably ends up in the private `ResetScript`. That method clears the pass flags and `timeToSkill` and puts `standardTexture` back on the effect, so the next cast starts clean. The `uLink.Network.isClient` checks keep buff changes on the server. Clients still see the visuals.

A test should check these things. With a server instance, activation sets the cooldown once. Each in-range ally gets the buff exactly once at pass 2 and loses it when the debuff fires. An ally entering mid-buff gains it, and one leaving loses it. A client instance changes no buffs but still toggles the birds. Calling `Debuff` twice has no further effect. A second activation after reset replays both passes.